Appending event handlers at a given line produces duplicates and merges text. When several controls are handled, the same control aliases can be processed more than once, so handler stubs are generated repeatedly. Also, the generated block is glued onto the existing text of the target line instead of being inserted before it. The handlers should each appear once and leave the original line intact.

In M_append_events, the outer loop skips a control only if its F_Alias is already in xs_processed_controls. But the inner loop walks all of X_all_c and never records the aliases it visits. So every outer pass that is not skipped repeats the whole scan, and the same aliases get added to the output again. I want the inner loop to add each visited control's F_Alias to xs_processed_controls. The first outer pass then covers every control and later passes are skipped. Recording inside the inner loop is better than recording only the outer control, because the inner loop is the part that emits output for all controls. Recording only the outer alias would still leave duplicates.

The second problem is in the insert. Line X_at is where the caret is placed, at column 0, and M_Insert_lines joins the last piece of xt_new_lines with the old text of that line. That merges the final generated line into existing code. Adding an empty string as the last element makes the old line continue on its own line. A test should run this with two or more controls and check two things: each alias's handler appears once, and the original text of line X_at is unchanged and follows the inserted block.